The filing settings page doesn't match the current filing and delete option types. Its collision, verification and delete-mode choices still use older value names, so the draft probably no longer builds, and a saved choice could come back as the wrong option. Each Korean label should select, save and reload exactly the option it describes. The labels themselves should stay as they are.

FilingSettingsDraft pairs three label arrays with three value arrays by index. CollisionValues lists KeepBoth, Skip and Ask. VerificationValues lists ContentHash and SizeOnly. DeleteModeValues lists MoveToTrash, MoveToTrashAndAsk and DeletePermanently. Related code now uses different member names. DeleteConfirmDefault, for example, checks BookDeleteMode.DeletePermanently instead of File. So these arrays probably point at members that no longer exist. The fix is to write the current names into the arrays at the same positions: AutoSuffix, Skip, Report for collisions; Content, Length for verification; RecycleSilently, RecycleAfterConfirm, DeletePermanently for delete mode. I won't add name aliases or a translation layer. The draft only needs to match the enums as they now are.

Position is what matters here, because each label's index selects its value. "번호를 붙여 옮김 (권장)" must stay on AutoSuffix. The SHA-256 label must stay on Content. The warning "완전히 지움" must stay on DeletePermanently, since Enter confirmation depends on that mode. Report sitting under the "물어봄" label deserves a second look, to check it really means "hold the file and ask". The rest of the draft may also use the old names and still needs checking. A test should pin down every index: label, value, and a saved value mapping back to the same label, for all three lists.